Several game tests each define their own small helpers for building test objects. One kind is "an object with a SpriteRenderer" and the other is "a sprite that also takes clicks through a PolygonCollider2D". The puzzle builder test has Pic and Slot, and the medical kit test has Item. Others inline the same two lines. This duplication drifts and clutters the tests. The base GameTest should offer these shapes once, so each test reads as setup rather than plumbing.

In the puzzle builder test, Pic creates an Obj and adds a SpriteRenderer. Slot calls Pic and adds a PolygonCollider2D. Slot builds the two difficulty buttons and every variant in the eight slot sequences. Pic builds the innermost "pic" variant of each figure. MedicalKitGameTest has an Item that does the same thing as Slot, with the components added in the opposite order. RearangeFoodTest and BowlingGameTest inline Obj plus AddComponent<SpriteRenderer>. So the base class is missing two building blocks, and each test reinvents them.

I'll add two protected static helpers to GameTest. Sprite is a drawn object. Piece is a sprite with a PolygonCollider2D. They take the same (name, x, y, parent) parameters as Obj, with defaults. That lets them be passed straight as the `make` delegate to Sequence, just as Pic and Slot are now, so the call sites in this test just swap names and the private helpers go away. I considered a single helper with a bool for the collider, but it wouldn't match the Func signature Sequence expects. The order of AddComponent shouldn't matter to the games. Item added the collider first and Piece adds it last, but probably nothing depends on that, so it's worth a glance at MedicalKitGame.

The other tests switch over too. The medical kit test uses Piece for its items and Sprite for ScalingScreen. Food uses Sprite for Lit and its hidden highlight, and bowling uses Sprite for its color variants. The puzzle test's assertions stay as they are. It must still pass with identical behaviour, which is the real check that Piece matches what Slot built.